The slip proof-list screens (kino codes A000000002, C000000006, D000000003, E000000007, F000000006, G000000003, H000000002) need to run their search both in by-slip mode and in by-line detail mode without raising any dialog. The by-line result must show the line remark column, and a regression test should guard all of them.

Each of these proof-list screens has a header with a radioButtonMeisai option that switches the search from slip level to line level. The line-level criteria probably still need a look across the seven screens: some may raise an error dialog, return nothing, or build a grid without the Colmeisaibiko column. Once each screen runs cleanly in both modes, a single parameterised test should cover all of them instead of one fact per screen, since they share the same header and grid shape.

The test reuses the existing helpers. Open returns main, frm, header and grid, Show runs the search, and DialogAnswerer records any message boxes. The test checks that a search in the default mode returns non-null. It then checks the detail radio, searches again, and asserts the Colmeisaibiko column exists and that no messages were captured. It closes main at the end so the forms do not leak between cases.